When a report tag is given its full parameter list, the third parameter (the fixed adjustment) is also taken as the minimum size, and the fourth is taken as the maximum. So the real minimum is ignored and the real maximum never applies. Each parameter should mean exactly one thing: the fourth sets the minimum and the fifth sets the maximum.

In this branch, the code reads CanRemove[2] and passes it to Abandon to fill Factories. The comment admits that the same value is also read earlier as the fixed adjustment. CanRemove[3] then fills YyTable, the maximum. Every value therefore lands one slot early. An adjustment such as a number gets taken as the minimum size. The user's actual minimum ends up as the maximum, and the last parameter is never read. The fix is to read the dont-shrink, dont-grow or size values from CanRemove[3] and CanRemove[4], and to rewrite the comment so it no longer describes the double reading. I keep the adjustment parsing as it is rather than reinterpreting that slot.

I still need to check that the condition guarding this branch guarantees at least five entries in CanRemove, because index 4 is now read. Any shorter form should go through the else path. A test should pass adjustment, minimum and maximum as distinct values. It should confirm that Factories gets the fourth value, YyTable the fifth, and the adjustment is unaffected.